The basket built in the scene setup is not attached to the camera, so it does not follow the view as the camera moves. The basket — with its background, signs, subtraction boxes, tracing areas, visual-mode button and counters — should move with the camera and stay in view.

Right now the scene setup creates the Camera transform first, and only then calls Basket(). That method makes its root through Object("Basket") with no parent, so the basket sits at the scene root. When the camera moves, the basket stays behind. The map and menu buttons already go under the camera through ButtonParent with the camera transform, so the simplest fix is to follow that pattern. I'll have Basket take the camera Transform and pass it into Object("Basket", camera). The camera is already built before Basket is called, so the call order holds.

Once the basket is parented, its position is read relative to the camera. I still need to check that any local positions set inside Basket, or placements done elsewhere for its children, give the right on-screen layout. The counters' parent is probably meant to live under the basket too, so that should be checked. A test should confirm that the basket's parent is the camera transform and that the basket shows in the right place after the camera moves.